The shared base class for list and grid item view models has drifted from the rest of the client core. It resolves services through a separate resolver instead of the MvvmCross container. It sets up a new context menu in two separate steps. It builds its image transformations from constants we are retiring. It carries a large private save-to-library and remove-from-library flow. Item view models should resolve services the way the rest of the core does, start a new menu from its default state, and use the current rounding and tint styling. They should also expose the same member-name-prefixed logging helpers BaseViewModel offers, plus a flag that marks items in the last row for layout.

Today the parameterless constructor wraps each dependency in a Lazy that calls Resolver.Resolve: the dialog service, default images provider, log, profile manager and UI settings accessor. When ContextMenu is assigned a new value, the setter calls ShowAlwaysMenuItems and then ReloadMenuItems, so the reload already sees the always-shown items. The rounded transformation is a RoundedCornersTransformation whose radii and crop height ratio come from CoreConstants. The tint uses CoreConstants.OverlayTintHexWithAlpha. A private region also holds SetupContextMenuResultHandlers, SetupSaveToLibraryHandler and SetupRemoveFromLibraryHandler.

The handler trio is the heaviest part. It looks up the save and show-less entries with Find, which returns null when they are absent. It sets IsSaved optimistically and, for each link type except bundles, calls a save command and publishes a library-state message only on success. It also updates the local profile whatever the result was. It leans on PlayableConverter, SongEntryToLibrarySaver and the UI event messages. That is why the class imports Events.UI, Player.Contracts and Shared.Helpers. I am dropping the whole block, and those imports go with it. Before I do, I have to check that nothing else in the class still calls these methods. I also need to confirm that members they alone used, such as _checkInternetConnection, are not left orphaned or are removed too.

For resolution I keep the Lazy wrappers and only switch the call to Mvx.Resolve. Constructor injection looks cleaner, but item view models are created through a parameterless constructor, so a deferred service locator is still the practical option. The laziness also means nothing is resolved until a subclass first touches dialogService, log or another accessor. That matters if items are built before the container is fully set up.

For the menu, one SetDefaultState call replaces the two-step sequence. It puts the reset ordering inside the menu type instead of every caller. I still need to look at SetDefaultState to confirm that it covers what ShowAlwaysMenuItems followed by ReloadMenuItems did, or that the difference is intended. The early return in the setter stays, so re-assigning the same menu still does nothing. For styling, the rounded list now holds a plain RoundedTransformation, and the tint uses Utils.Constants.Colors.BotticelliWithOpacity. Both must exist in the project. This drops the explicit crop ratio and radii here, so images may render differently, and that needs a visual check.

I am adding IsLastRow as a settable bool next to IsFirst, so lists can style their final row. Whatever builds the rows has to set it. I am also adding protected LogDebug and LogError. LogDebug prefixes the member name to the format string and forwards the args to DebugFormat. LogError passes the message and optional exception to log.Error. This matches the comment about BaseViewModel, so subclasses can log the same way in both hierarchies. Other files in this change rely on Mvx resolution in the same way, for example Mvx.IoCProvider in WorktitleViewModel. Any subclass that referenced the removed handlers or Resolver still needs updating.

Tests should pin down a few behaviours. Assigning a new ContextMenu invokes its default-state reset exactly once, and assigning the same instance does not. LogDebug produces "memberName format" with the args applied. LogError forwards both the message and the exception. Constructing an item view model resolves nothing until a service accessor is first read. Both transformation lists return one fresh transformation each time they are read.